Several tests need a picture file on the phone to stand in for what the camera or gallery returns. Each test makes its own 320×240 PNG with SkiaSharp: one test paints it steel blue, another file has a private helper that paints it beige. The tests should share one way to get such a picture, so the setup is not copied around.

In the pony measurement test, the test builds its own sticker picture. It takes a fresh data directory name plus "-sticker.png", creates the directory, draws a steel blue 320×240 SKBitmap, encodes it as PNG and writes the bytes. The documents tests do almost the same thing in a private Picture helper, only with beige and a ".png" suffix. Neither test seems to depend on the colour or the exact file name; what they need is a valid PNG at a unique path. So I put one static PictureFile on TestEnvironment, next to NewDataDir, which it already builds on.

I use it in both places and delete the private Picture helper. The System.IO and SkiaSharp usings in this file are then unused, so I remove them. The sticker picture becomes beige, and its name loses "-sticker". I should still check that nothing in the measurement test looks at either of those. Each test still gets its own file named by a new GUID, so tests running in parallel do not collide. The existing tests stay the check: submitting the sticker and uploading a document page should still pass with the shared file.